The trace and the capture log are both wrong today. The drawn path trails one update behind: each new point is the position shown before, so the latest move never appears. Captures that buffer more records than one read can hold write nothing for that pass, and records are lost. The TimeDiffInSeconds column is in raw timestamp ticks, not seconds, and restarts at 0 with every batch. I want the path to end at the current position and every captured record logged in order. The time difference should be real seconds from the previous record of the same capture, with the first record at 0.

In the count-change handler, mCounts still holds the previous counts when the point is added. That is why the path is one step stale. The comment there even warns that the update loop has to stay after it. The fix is to add the point from args.Counts, which holds the new position. The check comparing mCounts with args.Counts stays as it is, so a point is only added when encoder 0 or 1 really moves. The cast to int still turns counts above int.MaxValue negative. I leave that alone and keep the comment about it. The stale wording goes.

SaveCollectedDataToFile asks ReadFIFOBuffer for the whole buffered count. ReadFIFOBuffer clamps the request to FIFO_BUFFER_ARRAY_SIZE but returns true only when exactly recordsToRead records come back. Any backlog larger than the arrays therefore fails, and that pass writes nothing. The removed comment gives the example: 12000 buffered becomes a 10000 request and returns false. I could grow the arrays, but any fixed size has the same edge. Looping inside one pass would also work, but it keeps the UI thread in the drain longer. It is simpler to clamp mFIFOBufferCount to FIFO_BUFFER_ARRAY_SIZE before the read, so each pass writes what it can hold. The rest is written on the next count change. ReadFIFOBuffer's strict equality check can then stay as it is, and only its comment loses the clamp example. The doc comment on SaveCollectedDataToFile should say a pass drains at most FIFO_BUFFER_ARRAY_SIZE.

The time difference has two faults. It is computed in long ticks, and previousTimeStamp is reset to the batch's first stamp. So every batch starts at 0, and a wrap past uint.MaxValue gives a negative value. I will keep the last stamp in a field, mPreviousTimeStamp, so the difference carries across passes. The first record of a capture is tied to mSamplesCollected == 0, which Start Capture already resets, so no separate reset is needed. Doing the subtraction in unchecked uint arithmetic gives the right tick count across a wrap. The result is multiplied by USB4_TIMESTAMP_NS_DELTA to get seconds. I need to confirm that this constant really holds seconds per tick, matching the header's 0.000000021, despite the NS in its name. The value is written with "F9" so the first record reads 0.000000000 and small gaps are not lost in exponent notation.

mScaledValues now starts at 499 for each axis instead of 0. It is probably used as a scale divisor or range when the path is drawn. With zeros, drawing before any board configuration, or with no board at all, would divide by zero or collapse the path. I still need to check every reader of mScaledValues to be sure 499 is a sensible neutral default.

The 12000-record case must end with all 12000 rows, with RecNo continuing, so the last line starts with "12000". The timestamps must stay non-decreasing, which confirms the passes append in order. The two-sample log test should show 0.000000000 for the first record. With a sleep between the samples, the second record's difference should equal the stamp gap divided by 48000000, formatted F9, and fall in a plausible range. The trace test should expect the points (10,20) and (30,50), not the stale (0,0) and (10,20).

The existing tests that name the old behaviour change with this. The test that expected nothing written for an oversized pass becomes one that expects every record captured in order. There will also be a check that the form starts with no board and still draws the path from a log file.